Several public member names in the Toporail export code are misspelled or unclear, for example WriteCANTEntites, AddMilateJumpsEntities, GetAllProjectInforFromDrawing, GetExtentedProperties, Guage and Projectcreator. This makes the API hard to search and read. Give them correct, descriptive names without changing the exported file content.

In this class, AddMilateJumpsEntities turns each station equation into a "J" TopoRailRecord and appends it to AlignmentRecords. "Milate" is an unclear word. The method really adds station jumps, so I'm renaming it AddStationJumpEntities to describe that. WriteCANTEntites is a plain typo and becomes WriteCANTEntities. I'm keeping the CANT capitalisation so the name still matches the cant records it writes. Both bodies stay exactly as they are, so output is unchanged.

These are public methods, so every caller has to change too. The export writer calls WriteCANTEntities. The callers of AddStationJumpEntities probably sit in the kilometer-alignment path and still need a look. The related typos elsewhere get fixed in the same pass: GetAllProjectInfoFromDrawing, AddProjectInfoToFile, GetExtendedProperties, Gauge and ProjectCreator. A full build catches any reference I miss. A regression test should export a drawing and check that the J, N and cant lines come out byte-for-byte as before.